The end-to-end phone tests reach into the app's internals to do what a user would do. They look up controls by name or by type on the UI thread, call gesture and refresh methods directly, fake web-view navigation, and switch connectivity through the connectivity plugin. This ties the tests to view classes, geometry types and Android plumbing, and it breaks whenever a page's layout changes. It also skips the real input path. The tests should instead act through the phone the way a user does: tap by visible text or element name, touch a map position, go offline and online, pull to refresh, and answer pages.

Right now this test class handles several steps by reaching into the running app. To tap the reply button it calls `phone.Host.Invoke` with `FindByName<Element>("ReplyButton")`. To touch the floor plan it finds the first `TileMapView` among the page's descendants and calls `SendTapAt(new Double2(23, 5))`. To check the QR result header it digs through `FormView("EditView").HeaderElement` down to a `Label`'s `FormattedText`. Connectivity is toggled with `CrossConnectivity.SetConnected`, and in the `finally` block that call is also wrapped in `Host.Invoke`. Some places use `phone.Touch`, which sits alongside `phone.Screen.Tap` and does much the same job. The sibling test classes repeat these habits: a `TapMap` helper, `PullToResend` calling `BeginRefresh` on a `ListView`, `GestureHost.SendTap` on a grandparent control, and a faked `SendNavigated` on a `WebView`.

The underlying need is that these tests should drive the phone like a user does, not poke at view objects. Each internal reach couples a test to one control type or one layout, for example "the header's single Label" or "the visible FloatingActionButton". That coupling breaks on harmless refactors, and it skips the gesture and input pipeline the app actually runs on. It also pulls `Android.App`, `Common.Controls.Form`, `RalsaRo.Geometry2D` and `Plugin.Connectivity` into the test project only for these shortcuts.

So I'll route everything through two surfaces. `phone.Screen.Tap(string)` taps by visible text or element name, and it replaces both `phone.Touch` and the `FindByName` lookups. A textual command channel, `phone.Do(...)`, covers what has no on-screen target: "offline", "online", "touch x,y", "pull", "open <url>" and "answer <value>". I considered keeping typed helpers such as `TapMap` and putting them on `Phone` instead, but that still needs the geometry and map types in the tests and only moves the coupling somewhere else. A plain command string keeps the tests free of those types, and the phone side can perform the real gesture. The header assertion becomes a check that some entry in `phone.Screen.Texts` starts with "Technical room, 0.03 Technical room". That is slightly looser, since it no longer pins the text to the header label, but it checks what the user actually sees.

A few edge cases need care. The double-tap guard on the actions button still depends on the retry loop around `WaitFor`, and I keep that loop; only the tap inside it changes. The room tap also keeps its retry loop of up to 8 attempts, because a tap while a callout is open closes it. In the `finally` block, `phone.Do("online")` must run whether or not the body threw, and it no longer needs to go through `Host.Invoke`, which is probably because `Do` handles its own threading. I still need to confirm that. Coordinates for "touch" are passed through as written, including the latitude/longitude pair used on the building map in the location tests. Tapping "Scan to stop time" by its text has to reach the same gesture-aware parent that the old code targeted directly.

Other things change with this. `Phone` needs `Do` to understand these commands and `Screen.Tap(string)` to resolve element names as well as visible texts. Any helper made obsolete by the change, such as `TapMap`, `PullToResend` and `OpenLink`, should go, along with the imports nobody uses any more. Whether `phone.Touch` can be removed needs a check across the test project. The camera shutter tap still goes through `Host.Invoke`, and I'm leaving it alone here.

The tests themselves are the check. The outbox test should still show the edit reaching the server only after "online", and the floor plan test should still open the room callout through the command path. If `phone.Do` hits an unknown command, it should fail loudly rather than do nothing, so that a typo can't make a test pass.